Several unit conversions in the document units code give wrong results. Picas are handled as if one pica equalled one point. Converting a pica value to pixels or inches gives a number twelve times too small. The point-to-pica and pica-to-point factors are swapped, and the millimetre-to-centimetre and centimetre-to-millimetre factors are swapped too. Anyone who sets lengths in picas, or switches between mm and cm, sees values that are off by a factor of 12 or 100. All conversions should match the real definitions: 1 pica = 12 points = 1/6 inch, and 1 cm = 10 mm.

The conversion table in DocUnits is a set of constants of the form kXToY, which mean "multiply a value in X by this to get Y". There are also pixel factors cXToPixel, which are the inch equivalent of one X multiplied by screenDPI. When I check these against the definitions, a few of them are clearly wrong. kPointToPica is 12.0 and kPicaToPoint is 0.0833…, which is backwards, because one point is 1/12 pica. kMmToCm is 10.0 and kCmToMm is 0.1, also inverted. kPicaToInch is 0.01388…, which is the point-to-inch value copied over. The pica-to-pixel factor carries that same wrong value, 0.01388… times screenDPI, both in the static initializer and in the place near line 359 where the pixel factors are recalculated when screenDPI changes. The neighbouring entries confirm the right values. kPicaTo100thInch is 16.67, kPicaToMm is 4.233 and kCmToPica is 2.362, and all three only agree with a pica of 1/6 inch.

The fix is to correct the numbers where they are defined. I won't derive them from each other, for example by writing kPicaToInch as 12 * kPointToInch. That would be neater, but the rest of the table is written as literal constants with "exact" comments, so I keep that style. So the point/pica pair swaps to 0.0833… and 12.0, and the mm/cm pair swaps to 0.1 and 10.0. kPicaToInch becomes 0.1666…, and cPicaToPixel becomes 0.1666… times screenDPI in both places. The recalculation block must match the static initializer. If it doesn't, the values will change depending on whether DPI was ever set.

Other code may have worked around these wrong factors, for example by using kPicaToPoint where kPointToPica was meant, or by dividing where it should multiply. Call sites of the swapped constants probably need a look so that nothing is corrected twice. Any conversion table or lookup array built from these constants, such as the one convertUnitToIdentifier indexes, should also be checked for the same mistakes. The cicero entries look plausible, but I'll cross-check them against kPointToCicero, because the same copy-paste pattern could be hiding there too.

A test should check that each kXToY times kYToX is close to 1 for every pair. That round-trip check would have caught neither swap, because each swapped pair still multiplies to 1. So the test should also check specific anchors: 12 points = 1 pica, 6 picas = 1 inch, 10 mm = 1 cm. It should also check that cPicaToPixel equals 12 × cPointToPixel after the DPI setter runs with a value different from the default.